The play scene's gold reward check no longer compiles because it compares MapManager's integer play type directly with the StageManager.StartType enum. It needs to build again and keep skipping the explore-gold bonus event for the FAST play type.

When m_iGetGold is non-zero, the gold handling in PlayScene_WebRequest tests `MapManager.GetInst().selectPlayType == StageManager.StartType.FAST`. Here selectPlayType is declared as a plain int, commented as 1 explore, 2 challenge, 3 infinity shelter, while StartType is an enum with FAST = 3. C# has no == operator between an int and an enum, apart from the literal 0, so the comparison fails to compile.

I'll cast the enum to int in the comparison. FAST's value 3 already lines up with the integer codes, so behaviour stays the same. I could instead retype selectPlayType as StartType, but that field is probably assigned and read as an int in other places, and StartType only defines FAST, so that would be a much wider change. Those other readers of selectPlayType still need a look for the same kind of comparison.

A test should pin down two cases. With selectPlayType set to 3, gold should equal m_iGetGold unchanged. With any other value, gold should go through BonusEventManager.CalcEventApplyValue for EXPLORE_GOLD.